The tests move the config sliders and fill the dev tools' item fields by reaching into components and setting values directly, which is not what a player does. The player command set should let these tests change a slider or type into an input field by path, the same way they click. Then the tests exercise the real input path and stay readable as player scripts.

Right now the volume test looks up UI_ConfigDialog with FindObjectOfType and assigns BGMSlider.value and SFXSlider.value. The dev tools test takes InputField components through GameObject.Find and writes their text. Both skip the command layer the other steps use, and they don't step the engine after the change. The player is getting a "set PATH VALUE" command. It parses a number for a Slider or takes the rest of the line as an InputField's text, then steps the engine. So I'm switching these call sites to Do("set ..."). The paths I'm using are UI/config/Canvas/Window/BGMSlider and SFXSlider, plus the Dev prefix for ItemId and ItemCount.

Several things have to hold. The asserts stay as they are: the BGM level is still -10. The SFX level is still -80 after a -20 set, which probably means the mixer maps values at or below some threshold to silence. The item path still has to create three IT_S001. I also need to check that the config window is active when "set" runs, because Find only returns active objects. The value has to come from everything after the first space, so "set" should handle it that way.